On machines whose locale uses a comma as the decimal separator, the waiting time on Wings payoff steps is read wrongly from the step XML, or the read fails outright. A value like "1.5" should mean the same wait on every machine, whatever the regional settings.

WingsPayoffStep.LoadStep reads the waiting-time attribute with a bare float.Parse, so it follows the current culture's number format. The XML writes decimals with a dot. Under a culture such as German, "1.5" either throws a FormatException or gives a different number, so the step waits the wrong time or fails to load. Passing CultureInfo.InvariantCulture ties parsing to the format the data is written in. That is better than changing the thread culture for the whole process, which would touch far more than this one parse. If the attribute is missing, m_WaitingTime still stays 0 and the step finishes on the first Update. I'll update the comment to say so.

The Step base class has the same problem with the voice-over prompt time in float.TryParse. I'll give it NumberStyles.Float and the invariant culture too, so both read the same way. Other float parsing in the flow loaders probably still needs a look. A test should load a step with waiting time "1.5" while the current culture is set to one with a comma decimal separator, and check that the wait comes out as 1.5.